Our test helpers `Play.All<T>()` and `Play.NoteLane()` reach into private static fields of `Engine` and `MusicNoteManager` by reflection, using the field names "objects" and "notes". When those internals are renamed or restructured, the helpers break at runtime instead of at compile time. The helpers should get live components through a supported engine query so they keep working when internals change.

Right now `All<T>` uses reflection to read `Engine`'s non-public static "objects" list. It keeps game objects that are `activeInHierarchy` and collects each one's non-null `GetComponent<T>()`. `NoteLane` does the same kind of reflective read on `MusicNoteManager`'s "notes" list of transforms. It filters to notes that are alive, ahead of the runner by more than 0.5 on z, and within 0.1 of a lane position on x, then takes the nearest one. Both depend on string field names and casts that the compiler can't check. I'm adding a public `Engine.Active<T>()` query, in another file, that yields active components of a type. Both helpers can then use it. I prefer this over exposing the private lists directly, because the helpers only need active components, not the backing storage.

For `NoteLane` I go from `MusicNote` to its transform, filtering on `isAlive` first. The z, lane-offset and nearest-note logic stays the same, and it still returns -1 when there is no candidate. One edge case needs checking: the old code iterated every note the manager held. `Active<T>` probably skips inactive objects, so an alive note on an inactive object would now be ignored. That is probably fine, but I should confirm it. `All<T>` also loses its doc comment, which is harmless. A test should check that `All<T>` returns only components on active objects. It should also check that `NoteLane` picks the nearest alive, aligned note ahead and returns -1 when there is none.